The layout code does bookkeeping that nothing uses. Building the level partitions also finds the widest level and copies that count into shared static state. The ranking pass keeps its own list of root vertices. The other layout engines have similar leftovers. I want this dead work gone so that layouts do less and the code is easier to follow. Placement results must not change.

Right now `Initialize1` fills `Partitions` by each vertex's `Rank`. It then walks the partitions a second time to compute `_maxLevelNodeCount1` and writes that value into the static `LayoutState._maxLevelNodeCount`. The ranking routine resets each vertex's flags, seeds `inDegree`, and enqueues every root. On the side, it also adds each root to a fresh `_acyclicInitialRoot` list. As far as I can tell, neither the widest-level count nor that root list feeds any later step. The `queue` alone drives ranking, and `Partitions` alone carries the levels. I could wire these values into something, but nothing needs them, so deleting the writes is the honest fix. I'll update the `Initialize1` summary so it no longer claims to count the widest level. Root enqueueing stays exactly as it is, so ranks cannot shift.

The risk is a reader I haven't found yet. `LayoutState._maxLevelNodeCount` is static, so any remaining reader would now see a default or stale value from an earlier run. I still need to search the project for every use of it, `_maxLevelNodeCount1` and `_acyclicInitialRoot`, and then decide whether to drop their declarations too. Tests should check that vertex locations and link routes are unchanged. They should cover graphs with several roots, cycles, a single vertex and an empty graph, and confirm that every vertex still lands in the partition matching its rank.